When the trace provider is reset by assigning null, a replacement provider is built from the stored module name, guid and setting getter, but the old provider keeps its category-filter change callback. It can keep invoking ChangeCategoryFilter after it has been replaced. The old provider should be detached when it is swapped out, and the callback should stay in place if the factory returns the same instance.

Today the null-assignment path calls TraceProviderFactory.CreateProvider with m_moduleName, m_moduleGuid, a new ChangeCategoryFilter delegate and m_settingGetter. It then exchanges the result into m_provider. The replacement gets its callback from the factory, but nothing clears the callback on the provider being dropped. The old provider still holds a delegate into this object and can go on driving filter changes. The comment says plainly that it is not detached on this path.

Before the exchange, I will clear the old provider's callback when it is a GalretiaTraceListener, by passing null to SetChangeCategoryFilterCallback. I do this only when the old provider is not the same object the factory returned. If the factory hands back the same instance, clearing it would remove the callback the new provider needs. A null m_provider or any other provider type is skipped by the `as` cast and the null-conditional call. Other provider types probably need a look if they also hold callbacks.

Tests should cover three cases. First, after reset, the old listener's callback is null. Second, a factory that returns the same instance keeps its callback. Third, the new provider still receives filter changes.